The lobby-start helper in the web tests only lets a test prepare the web server, and only during login, before any player exists. Because of that, the notice test files its guild chat log under a fixed guild number that the player doesn't belong to, and it never checks that the log is replayed in chat. The maintenance case is also split into its own test and never shows that starting works once maintenance ends. Tests should be able to seed both servers around the real player. Guild logs should be proven to reach the chat. Maintenance should be shown to block the start and then release it.

Today `StartInLobby` takes an `Action<WebState>` and passes a lambda to `StartAtServerSelect`. That lambda calls `web.Login` with the Android device id to get an account number, then runs the caller's setup. After that, the helper adds a player for that account and starts the world. Setup therefore runs before the game server has any player for this account, and it sees only the web state. That is why the notice test writes `AddGuildLog(1, ...)` against guild 1. No guild actually owns the player, so the test can't honestly expect the log to show up as guild chat. It only asserts the notice badge, the board URL and the event text.

I want setup to run after the player exists and before the world starts, with access to both servers. So I'll change the signature to `Action<GameHost, GamePlayer>`. The helper will call plain `StartAtServerSelect()`, take the account number from `Player.p_base_info.m_account_no`, and call `AddPlayer`. It then invokes setup with the host and that player, and only then calls `StartWorld`. The game's own guest login already fills in the account number by the time server select shows, and the fresh-install test checks `Player.p_login_type` at that same point. So I don't need the extra `web.Login` call. I could have kept the web-only callback and added a second one for game state, but one callback that gets the host already covers the web through `h.Web.State`, which is simpler.

With the player in hand, the notice test can call `h.Game.State.AddGuild(player, "Guildy")` and file the log under that guild's `Info.public_info.no`. The guild has to exist before `StartWorld`, so that the lobby loads membership and replays the log when it arrives. After the notice board check, the test should tap `Btn_Chat` and wait to see "Gus[Guild]hi guild". It then closes with `Btn_Close`, waits for `Btn_Event` to be visible, and taps it. Before, the test asserted the event tap straight away. Now that a popup sits in between, waiting for the button first guards against it still being covered.

The Facebook-move test currently registers its platform token inside the setup lambda, and that lambda no longer fits the new signature. The token only matters once the user reaches account linking, so the test can register it on `host.Web.State` right after the lobby opens. I'll look over the other callers of this helper in this file for the same pattern. Helpers in other test classes under the same name belong to their own classes, and I won't touch them here.

The two start tests overlap heavily, since both go to server select and call `StartWorld`. I'll merge them into one test that also covers recovery. It sets maintenance on world 1 for two hours, starts, answers "It ends in 1h 59m.", and asserts nothing was handed over and the app didn't quit. Then it clears maintenance with `SetWorldMaintenance(1, false, web.Now)` and taps `StartButton` again. It waits with `Until` for the handed account to equal the player's account and be positive. This pins down that the maintenance refusal leaves the screen usable instead of stuck.

Edge cases to watch: the timing of the second start after the maintenance dialog, which `Until` absorbs. Also, the guild log must carry the real guild number and not a constant, or the chat assertion would pass or fail for the wrong reason. The test should pin down that the log appears with the guild tag in chat, and that maintenance blocks the first start and allows the second.